When generating the reinsurance accounting entries (for example the facultative reverse entry for a policy), the process fails for rows where there is no previous entry code to substitute. It should instead keep the row's existing entry code and carry on, so the entries can still be produced.

In this loop over the entry rows, a switch sets antiguaLeyendaAsiento (and probably antiguoAsientoCodigo) per case. Then codigoAsiento.Replace(antiguoAsientoCodigo, nuevoAsientoCodigo) runs unconditionally. In .NET, String.Replace throws an ArgumentException when the value being replaced is an empty string. So any row whose case leaves antiguoAsientoCodigo empty aborts the whole generation instead of just skipping the code swap.

The fix is to skip the replacement when antiguoAsientoCodigo has zero length and keep codigoAsiento as it is. The row still gets its codigoAsiento and detalle assigned, and the debe/haber handling continues unchanged. I am using a conditional around the call rather than reworking the switch, because an empty old code simply means "nothing to substitute". This assumes the variable is never null. A null would still fail on Length, so I still need to check how it is initialized. A test should cover two cases: with an empty old code, the row keeps its original code and no exception occurs; with a non-empty old code, the replacement still happens.